The system report option starts msinfo32 without checking that it is available. Where it is missing, such as outside Windows, the program crashes. The program should instead tell the user, in Spanish, that the system report could not be generated, and then carry on.

The method configures a Process with no window, passes "/report" and a path in the temp directory as arguments, and calls Start. It then waits for the process to exit, closes it, and shows "Reporte de sistema finalizado". If the executable cannot be launched, Start throws System.ComponentModel.Win32Exception. Nothing catches it, so one missing tool takes down the whole program. I only wrap Start. Once the process is running, WaitForExit and Close are not the failure I am addressing.

I catch only Win32Exception, not every exception, so that unrelated errors still surface. In the handler I show a warning through the existing ShowWarning.Show, using Spanish to match the other messages, and then return right away. Returning skips WaitForExit on a process that never started and skips the misleading "finalizado" message. A test should make Start fail and check two things: the failure warning appears, and the success message does not.